The xPaths admin grid test leaves traces behind. While it runs it writes the edit page, the update page, the saved xpaths.xml and the posted form to fixed files under /tmp, which was debugging left in by mistake. It also leaves a configs folder in the web directory when that folder did not exist before the test. A first-status failure dumps the whole page body instead of a clear expected/actual message, and the file has usings it no longer needs. The test should leave the machine exactly as it found it and report failures cleanly.

Right now the test reads configs/xpaths.xml under SiteFixture.WebDir if it exists, adds a uniquely named xpath row, and drives Admin/xPaths.aspx: list, edit, then post the UpdateButton with "/JDF/New". Between the update and the check of the saved value, one long line writes edit.Body, update.Body, a copy of the xpaths file and the PostBack form to /tmp. That is leftover debugging. It fails on hosts without a writable /tmp and leaves files behind on every run, so it goes. The finally block already puts the file back, deleting it when there was no original. It never removes the configs folder, though, and that folder is probably created during the test when the web directory lacked it.

So I record before anything is written whether the folder exists, as newFolder from Directory.Exists on the file's directory. At the end of the finally, after the file is deleted or restored, I delete the folder only when newFolder is set. If the folder was new there can have been no original file, so the file has just been deleted. A non-recursive Directory.Delete should then find it empty. If the page ever leaves another file there, that delete would throw inside finally. I accept that for now rather than deleting recursively and removing files I didn't create.

The first check changes from Assert.True(list.Status == 200, list.Body) to Assert.Equal(200, list.Status). That matches the later status checks and gives a plain expected/actual message instead of a page dump. System.Collections.Generic and Skyline.TestHost are no longer used here, so I drop those usings. The test should still prove the saved attribute becomes "/JDF/New", and that a run on a clean web directory leaves no configs folder behind.